When sending the trunk programming to the central fails with an exception, the app stays stuck: the loading screen never closes, and the user gets no error message. Whether one trunk or all trunks are being sent, a failed send should end the operation the same way a reported error does. The loading screen should close and the failure message should appear.

Right now both branches of the send, for a single `IndiceTronco` and for -1 (all trunks), run `troncoProgramacaoEnviaProgramacao` in `Task.Run`. The continuation then passes `antecedent.Result` directly to `callback_EnviaProgramacao`. If the task faults, reading `Result` throws an AggregateException inside the continuation. That exception is swallowed into an unobserved continuation task. So the callback never runs, `telaLoading(true)` is never undone, and the user sees nothing.

I'll check `IsFaulted` in both continuations and hand the callback `ResultadoReq.Error` instead of touching `Result`. That matches how the other read/send paths are being made fault-tolerant. I don't just wrap the whole thing in try/catch, because the callback already knows how to handle `Error`. It probably shows `ConfigurationManager.mensagemErro`, so on fault I copy `antecedent.Exception.InnerException.Message` into `mensagemErro` first. That way the dialog says something useful rather than a stale or empty message. `InnerException` should be non-null here, since a faulted `Task.Run` wraps the thrown exception. Both branches need the identical treatment. A test should make the send throw and assert that the callback receives `Error` and that `mensagemErro` carries the thrown message.